The structure library's enum member names are inconsistent. Some are mixed case (StructStageProp.Type.Mass, Link and Spring, and StructPropSpring.TYPE.General). StructLoadCase.TYPE uses UNDEFINED where a shorter upper-case form, UNDEF, is wanted. The Grasshopper components should use the renamed members so the project builds again and the enum names shown to users are uniform.

The load case component seeds the persistent data of its type parameter with StructLoadCase.TYPE.UNDEFINED cast to int. SolveInstance also uses UNDEFINED as the fallback type when no type input is read. The enum is being renamed so that UNDEFINED becomes UNDEF, the same way the stage and spring types move to MASS, LINK, SPRING and GENERAL. Once that happens these references stop compiling, so both uses here switch to UNDEF.

I'm only swapping the identifier. I'm not adding an alias. Keeping an obsolete UNDEFINED alongside UNDEF would give the same integer two names, and Enum.GetNames would then list both in the parameter's value list and in the description text. One thing to check is that UNDEF keeps the integer value UNDEFINED had. Files saved with the old integer should still resolve, but the label users see changes to UNDEF. A test should confirm that the default persistent value equals (int)UNDEF. It should also confirm that summarizeEnum's output lists UNDEF and no longer lists UNDEFINED. Any other references to the old names elsewhere in the project probably still need updating.